The Settings class names its settings-file location property `PathOf`, which reads like a function or preposition rather than what it holds. It should get a clear name that says it is the path of the settings file. Behaviour stays exactly the same.

Settings keeps a private static computed property, `PathOf`, that combines the ApplicationData folder with "HronosTrack" and "settings.json". Load reads that file and deserializes it, falling back to a fresh Settings on any failure. Save creates the directory first and then writes the serialized object. The name `PathOf` is unclear. It suggests a helper that takes an argument, when it is really the full path of the settings file. I am renaming it to `FilePath`. That says what it is and fits the other noun-style properties such as `LastFile`.

This is purely a rename. The computed expression, the swallow-all catch in Load, and the create-then-write order in Save all stay as they are. The property is private, so only the uses inside this class need updating: the read in Load and the two uses in Save. No tests need to change. A round-trip test of Save followed by Load should simply still pass.